The Plotter class stores the width and height of the 3D background in two internal fields named `ah` and `ai`. These names say nothing about what the fields hold, so anyone reading the background-drawing code, or the chart layout code that sets these values, has to look up the doc comments to follow the geometry. The fields should have descriptive names. Drawing behaviour must stay exactly the same.

Today `ah` and `ai` are internal ints with doc comments saying "Width of the 3D background" and "Height of the 3D background". In `plotBackground`, when the plotter is 3D, they give the corner coordinates of the six-sided outline along with `depth`, `x`, `y` and the offsets. The chart layout sets them to `pw + ew` and `ph + eh` for each plotter, and the painting code passes `first().ah` and `first().ai` as the `bw` and `bh` arguments. The names hide this meaning. I will rename them `backWidth` and `backHeight`, which match the doc comments. The rename touches only identifiers, so no arithmetic changes. I considered folding them into `width`/`height` or relying on the `bw`/`bh` parameters instead, but that would change behaviour: `width` and `height` are set to different values (`pw + ew - depth`, `ph + eh - depth`). It is a separate clean-up in any case.

Because the fields are internal, anything in the assembly that still uses `ah`/`ai` will fail to compile. That catches every reference, so I don't need to worry about a silent miss. I'll update the layout assignment, the `plotBackground` call, and the comment inside `plotBackground` that names the fields. A grep for other readers is still worth doing. A test would render a 3D combined chart before and after and compare the output pixel by pixel, and check that the polygon corners still match the expected `backWidth`/`backHeight` offsets.